Saved window bounds, and several other small settings strings, are read back by splitting on a hard-coded comma, while the code that writes them builds the text from a shared separator resource. The readers and writers can therefore disagree, and a saved window position may be silently ignored. The DOM window form also has the same fields declared, with their notes, in two partial files. I want every reader to split on the same separator the writers use, and each field declared and documented only once, so the project builds cleanly.

Today the bounds loader in this file takes the stored text and calls text.Split(',', StringSplitOptions.None). It accepts the result only when there are exactly four parts that all parse as integers, the width is at least 260, the height is at least 240, and both are at most 4000. Anything else falls through, and the window keeps its default placement. Other readers do the same kind of thing: the gap-tries file, the BtwForm settings, and the symbol-list and weight parsers all split on a literal comma or colon. Any writer that uses a resource-provided separator will therefore produce text these readers cannot parse. I will switch this reader to the string-array overload, splitting on Resources.TextResources.aT() with StringSplitOptions.None. That matches the other readers being changed alongside it, and it also avoids relying on the char-plus-options overload. Keeping None means empty fields still count toward the four, so the length and range checks behave as before.

One edge case matters. Bounds saved earlier with a different separator will probably no longer split into four parts. They should be rejected and fall back to the default bounds rather than throw, and the existing guards should handle that. I still need to confirm that the matching save path writes with the same resource. If it does not, a round trip will break.

The other partial file redeclares DomWindowForm members such as rowHitAreas, ladderHitAreas, savedRowHighlight and bitmapCache, plus P/Invoke stubs. Those duplicates are being dropped there, so I will move their doc comments onto the declarations here. A test should save bounds and load them back, confirm that a 259-wide value is rejected, and confirm that malformed text leaves the defaults in place.